The scripted walkthrough that drives the game and prints what happens repeats itself. The expression that counts how many of Star1, Star2 and Star3 are present is written out in full in two reports: after the finish line is crossed and when the car is put at the finish with no coins. The LevelSelection component is also looked up twice in a row, once to print the levels and once to load level 1. I want one shared way to count stars and a single lookup of the selection, so the two star reports cannot drift apart. The printed output must stay exactly the same.

Right now the walkthrough counts stars inline in two places by building the same three-name array and counting the names that GameObject.Find resolves to a live object. If someone later renames a star or adds a fourth, they have to remember both sites, and the two reports could quietly disagree. I'll move that expression into a small static method on Program that returns the count as an int, and have both Console.WriteLine calls use it. Because string concatenation with an int gives the same text as the inline Count call did, the output should not change.

The level selection part works the same way. The code calls GameObject.Find("LevelSelection").GetComponent<LevelSelection>() once to pass it to Levels and then again just to call Load("1"). Nothing happens between those two calls that would replace the object, so one lookup stored in a local is enough. I'll assign it to `selection` and use that for both the Levels call and the Load call. I still need to check that a local with that name and type is declared earlier in the method; if it isn't, I have to declare it here instead of only assigning it. Either way, the name should not clash with the parameter of Levels, which is scoped to that method.

I'm keeping the helper narrow on purpose. It takes no arguments and names the stars directly, rather than becoming a general "count these objects" utility, because only these two reports need it. Its behaviour depends on GameObject.Find returning null for the star objects that are inactive or missing, the same as the inline version. A check only needs to confirm that both lines still print the same star counts and saved L1/L2 values as before. A compile error would show up at once if `selection` was never declared.